Decoding an empty speed limit list element such as <SpeedLimitList/> into a fresh object currently crashes with a null reference. Instead it should be treated as a list with no entries, so that the existing size check reports a proper validation error rather than failing unexpectedly.

Right now Decode only fills elements when asGroup is set or the reader is not on an empty element. For <SpeedLimitList/>, the else branch just calls reader.Read(), so elements keeps whatever it held before. On a freshly constructed object that is null, and the size check that follows dereferences it and throws a null reference. The comment above the branch even records this. The behaviour is also subtly wrong on a reused object, where stale entries from an earlier decode would survive.

I'll assign an empty RegulatorySpeedLimit array in that else branch before advancing the reader, and update the comment to match. I'm not special-casing null in the size check, because an empty list should flow through the same validation as any other count and be rejected there. The same empty-element pattern probably exists in the other list types' Decode methods and still needs a look. A test should decode <SpeedLimitList/> into a new object and expect the size-check rejection, not a null reference.